The main level has no enemy in it: after the title screen the player drops into a room with nothing to fight. Put an enemy in that room that walks a looping patrol route and notices, chases and hits the player. That lets the AI be exercised, and seen in the host's level description, in the real game and not only in isolated test setups.

Today BuildMain makes the LevelRoot, one room with its floor in the collision world, and the spawner that brings the player in, and nothing else. For an enemy to patrol, it needs a path in the room. I'll build that path as a GameObject under the room with three point children at fixed world positions. I'll add a PatrolPath to it and set its private _loop field through Serialized.Set, the same way the spawner's prefabs are wired. The enemy itself I'll instantiate from the Enemies/Grunt resource at the first point, so the patrol starts where it stands. Then I'll parent it to the room with world position kept. I could add a loader hook elsewhere, but placing it here keeps the whole scene description in one place. How the Grunt finds this path still needs a look, probably through its AI parts searching the room.

The Grunt prefab and its AI parts must exist under Resources. The host description should list AI-driven entities and their hp. A test should load the title, press Return, and find the AIController-owned entity. It should then check that the entity moves toward the second point along constant z within about 60 frames. Last, it should check that the enemy chases the player and lowers the player's hp once the player approaches.